Opening an SVG test file in the Cartesian module crashes or misbehaves when the load fails, because the error escapes an async void method. A failed load should instead show the user a warning toast, leave the current view unchanged, and still clear the loading overlay.

Today OpenSvgTestFile in the Cartesian view model is async void. It awaits UserSvgFiles.Instance.LoadSvgFileAsync with fitContentToArea set to true inside a try/finally. The finally always clears the overlay. Nothing catches the exception, so its own doc comment says a load failure reaches the UI synchronization context. That probably brings the app down, or at best puts an unhandled error in front of the user. The Galvo view model has the same shape, so I am fixing both the same way.

I am adding a catch that calls OnWarningToastRequested with a Portuguese message containing ex.Message, then returns. The finally still runs, so the overlay is cleared. SelectedSvg is never assigned, so the view stays as it was. I considered making the method return Task, but the caller is probably an event-style handler, and catching here is simpler. I am updating the summary comment to match. A test should check that a throwing load raises the warning toast, leaves SelectedSvg unchanged, and still clears the overlay.